Door objects sometimes fail to show a door's new state. Once the first turn exists, every change is deferred to replay, even ones made while planning a later turn. Changes made during a turn should appear when replay reaches them; all others should appear at once.

Today WorldDoor.SetState stores the new logical state and then decides how to show it. If GameManager.m.gameRecording has at least one turn, it adds a RecEventDoorStateChange to the recording. Otherwise it calls SetStateVisual. So the test is whether any turn exists, not whether a turn is being recorded right now. After the first turn, a door locked, unlocked or wedged during planning still becomes an event. That event probably goes into a turn that has already finished, so it never plays and the door object keeps its old look.

I'll narrow the condition to "a turn is being recorded". The recording already tells me this: CurrentTurn.totalFramesRecorded stays 0 until the turn is done and its frames are counted. That saves adding a separate flag that the game manager would have to keep in step. I'll keep the existing null and empty-turns guards so that before the first turn every change still shows at once. I'll put the check in a small static helper so SetState stays readable.

For doors opened during a turn to be recorded at all, the characters' onNewCell has to update their grid coordinates when they step onto a new cell. The enemy spawn points also need a prefab so the level can be built for the tests.

A test should pin down two things. First, a door change made while planning after a turn shows on its object immediately. Second, the breacher opening the front door some frames into a turn shows only when playback reaches that point.